The village weapon display class picks its default weapon type from the item-type enum (ParamManager.ITEM_TYPE.SWORD), even though the value is compared against the weapon kind read from ParamWeapon. With weapon kinds now standardized on eWeaponKind, the default should be a weapon kind too, so the display stays consistent when the item-type constants change.

In the three places in VillageDispWeaponModel that set up a weapon model (the two setup routines and ContModelUpdate), weapon_type starts as (int)ParamManager.ITEM_TYPE.SWORD. In ContModelUpdate it is then replaced by m_ParamWeapon.GetParam(ParamWeapon.eParam.TYPE) when a weapon is equipped. So the fallback comes from one enum and the real value from a weapon parameter. Other code, such as the login bonus and ComResources, already treats that parameter as an eWeaponKind. I'll change the fallback to (int)eWeaponKind.SWORD in all three places so both sides use the same numbering.

I'm not adding a separate mapping from item type to weapon kind. The value always means "weapon kind", so the enum should say that directly. The integer value of SWORD may not be the same in both enums, and that is the point of the fix. A test should check that when m_ParamWeapon is null, the default model and rotation/scale lookups still resolve to the sword entry. I still need to look for other uses of ITEM_TYPE that stand for weapon kinds.